Special box gold rewards come out wrong. The configured minimum and maximum gold appear reversed. Shop entries also report a start date that matches their discount end value, not their configured start date. Both should reflect the source data exactly, so rewards and shop timing behave as designed.

In SpecBoxInfo's copy from the data record, GoldMin is taken from data.GoldMax and GoldMax from data.GoldMin. That inverts the range. Any code that draws a gold amount between the two probably gets a reversed or empty range. In ShopInfo the same kind of slip assigns item.EndDis to StartDate, while EndDate correctly reads item.EndDate. So every shop item's start date equals its discount end. Both are plain field-mapping errors. The fix is to map each property to its same-named source field: GoldMin from GoldMin, GoldMax from GoldMax, StartDate from StartDate. Swapping values later, or clamping min and max wherever they are consumed, would only hide the bad copy.

Callers may have compensated for the swap, so places that read GoldMin, GoldMax or StartDate still need a look. A test should build each info object from a record with distinct values and assert that every copied field matches its source. In particular, GoldMin < GoldMax should be preserved, and StartDate should differ from EndDis.